Mapping calls between web models and business entities do not say which way values are copied. The same model-first, entity-second call is used both to fill a model and to fill an entity. Every call site should state its direction plainly, so that a mapping cannot silently run backwards.

In the referral models, `InternalMapToEntity` for the outbound, inbound and diagnosis referrals calls `Mapper.MapAll(this, entity)`. The comment says the call copies onto the entity. The `NewModel` methods in the controllers make the same call, `MapAll(model, entity)`, to fill a model instead. Because the model always comes first, argument order cannot tell the two uses apart. Some callers already pass `MapDirection.Source2Model` and most pass nothing. So the direction depends on whatever the mapper assumes by default, which still needs a look. Swapping arguments or adding separate methods would be other options, but the code already carries a direction parameter. I will make that parameter explicit everywhere and give the enum clearer names for the two directions.

Other places have to change with this. `Source2Model` call sites move to the new model-direction name. The extension-style `m.MapAll(entity)` becomes an explicit `Mapper` call. `MapAllExcept` also takes a direction, and its exclusion parameter is renamed. A test should check two things: mapping to an entity writes the entity's properties and leaves the model untouched, and mapping to a model does the reverse. It should also check that excluded properties such as `ImageData` stay unset.